In the barcode-setting data access code, a failure while running the insert or the select leaves the connection and transaction open, and the select also never closes its data reader. A bad scalar result, for example, throws and skips cleanup. We want the connection closed and the reader disposed whether the command succeeds or throws, so failures don't leak connections or leave transactions dangling.

Right now the method that builds gINDBarcodeSettingID calls ExecuteScalar and passes the result through Convert.ToString into the Guid constructor. As the existing comment says, a null scalar becomes an empty string and the constructor throws a FormatException. Only after that does it call DorsanexConnectionManager.CloseConnection. So that exception, or any SqlException from the command itself, skips the close. The select method that runs usp_IndBarcodeSettingSelect has the same problem. It also never disposes the IDataReader at all. The reader is left open even on success, and I'd guess that can get in the way of closing the connection or running later commands on it.

I'm keeping the existing behaviour, including the FormatException on a null scalar. The exception still reaches the caller, but CloseConnection now always runs in a finally block. For the reader I'm using a using block inside the try, so it is disposed before the finally closes the connection. Reader first, then connection, is the right order. I'm calling CloseConnection with the same arguments as now and not adding a catch, so the rollback and commit semantics stay whatever CloseConnection already does. I should still check what it does with sqlTran when we arrive there from an exception. A test should force the scalar to return null and the select to fail, then assert that the connection ends up closed.